The custom token textbox has no way to show hint text while it is empty. An empty field gives users no clue about what to enter, for example recipients separated by semicolons. The textbox should be able to show a greyed-out hint whenever it holds no text. The hint should be settable from code and the designer. Its color should be adjustable, defaulting to the system's gray text color.

The control draws itself in its paint handler. It clips to the rectangle from GetTextRectangle() and then renders each TextBlock into that area. Nothing is drawn when Text is empty, so the box is simply blank. I'll add a string property with a backing field and a Color property that defaults to SystemColors.GrayText. The string setter calls Invalidate() so a change shows up at once. At paint time, right after the clip is set, I draw the hint with TextRenderer.DrawText into innerTextRect, but only when Text is empty and the hint is non-empty. I chose painting over putting real text into the box. Injecting text would corrupt Text, the TextBlock list and the separator parsing.

Edge cases: a multiline box should word-wrap the hint, while a single-line box should center it vertically. Both use EndEllipsis so long hints don't spill, and NoPrefix so '&' isn't treated as a mnemonic. The color setter doesn't invalidate, so changing it at runtime only shows on the next repaint. A separate file needs a using alias to resolve a DateTimePicker name clash; whether that relates to this work still needs a look. Tests should check that the hint paints only when Text is empty, and that changing the hint triggers a repaint.